The electrical channel parameter classes still map channels to the old ElectricalChannelCode names, such as CHA_SW, CHB_SW_NPN, CHA_V_n12_12, CHA_TC and mAChannelCHA. The channel code enum now uses a numbered naming scheme, so every switch, voltage, thermocouple, mA and HART parameter class must return the matching new code for channel A and channel B. Otherwise the module will not build, and the board will not be asked for the right channel.

In the switch parameter class, ChannelCode switches on SwitchType. The default branch and the Switch_NPN, Switch_PNP and Switch_V cases each return a CHA_* or CHB_* member of ElectricalChannelCode. The choice rests on whether IsCHAGroup equals ChannelGroup.CHA. Those member names belong to the older scheme. The enum now names codes by function and index, so the old names probably no longer exist, and these lines have to follow the rename.

The mapping stays one-for-one. CHA_SW becomes Switch_1 and CHB_SW becomes Switch_2, and the NPN, PNP and V variants go to Switch_NPN_1/2, Switch_PNP_1/2 and Switch_V_1/2. The conditional stays exactly as it is, including the fact that any group other than CHA, CHRef included, falls through to the _2 code. Changing that behaviour here would mix a rename with a logic change, so I leave it alone. I could keep the old names as aliases in the enum, but that leaves two spellings per channel, and the other parameter classes are being moved to the new names at the same time. Those are the voltage class (V12_1/2, V30_1/2), the thermocouple class (mV_1/2, mV_x_Meterage, RCold_1/2), and the mA and HART classes.

After the rename I should search the project for any leftover CHA_/CHB_ references. I also need to confirm that the numeric values behind the new members still match what the board expects. A test should pin down that each SwitchCategory value returns the expected code for CHA and for CHB, and that CHRef gives the _2 code, as it does today.